In the panel detail view models, the Type and Face getters build their display text in locals named `_type1` and `_face1`. Those names read like backing fields and say nothing about what the variable holds. I want names that describe the content, and I want the getters to behave exactly as they do now. This naming cleanup is being done across the view model layer so the code is easier to read and maintain.

Right now the Type getter maps `_type` values "1", "2" and "3" to 水平孔, 垂直孔 and 槽. The Face getter maps `_face` values "1" to "6" to the six side names. Any other value falls through to string.Empty. The trouble is the temporaries `_type1` and `_face1`. In this codebase a leading underscore marks a private field, so these locals look like fields, and the "1" suffix carries no meaning. I'll rename them to `typeName` and `faceName`. They are locals, so nothing outside the getter is affected and no bindings or callers need to change.

I considered turning the if/else chains into a switch or a lookup dictionary. I'm keeping this purely a rename so behaviour stays obviously identical, including the empty-string fallback and the exact label text. A sibling model has the same pattern with fewer cases (only "3" for Type, "5"/"6" for Face), and it should get the same rename for consistency. A test should check that each code maps to the same label as before and that an unknown code still returns an empty string.